In the budget wizard, the Next action can be triggered even when the current step isn't ready to advance. For example, it still works when the budget name is invalid or while processing is already under way, because the command never checks whether advancing is allowed. The Next button should be disabled whenever advancing isn't valid, and invoking it anyway should do nothing.

Right now `GoNextCommand` is built as an `AsyncRelayCommand` over `GoNextAsync` with no can-execute predicate, so it is always enabled. `CanGoNext` exists and is re-notified when `_isProcessing` changes, but nothing ties it to the command. `CanGoNext` probably depends on `CurrentStep` and `Name`, yet those fields raise no change notification for it, so a binding to it can go stale. I'll pass `() => CanGoNext` as the command's predicate. On `_currentStep` and `_name` I'll add both `NotifyPropertyChangedFor(CanGoNext)` and `NotifyCanExecuteChangedFor(GoNextCommand)`, and on `_isProcessing` I'll add `NotifyCanExecuteChangedFor(GoNextCommand)`, so the property and the button state stay in sync.

The predicate alone isn't enough, because `GoNextAsync` can still be called directly or after state changes mid-flight. So before the step-2 work I'll also guard with `!CanGoNext`, next to the existing `CurrentStep != 2` early return. Any other fields `CanGoNext` reads still need a look for the same attributes. Tests should pin down that `GoNextCommand.CanExecute` flips when `Name` becomes invalid and when `IsProcessing` is true, that `CanExecuteChanged` fires on those changes, and that step 2 doesn't advance when `CanGoNext` is false.